The GC model code refers to enum members that the client and metadata enums no longer define, or never defined consistently. Examples are GasID.Unspecified and ColumnFlowModeEnum.Constant_Pressure, along with older spellings such as CON_P, RAMP_P, ConstPressureFlow and NotUsed used elsewhere. The model needs to compile against the current enum definitions and keep the same gas and flow-mode reporting behaviour across all the pneumatic modules.

In this file, the base GetColumnGas returns GasID.Unspecified. Both pneumatic ramp formatters, the string one that uses fmtRampEx and the FmtRampX one that returns ParameterType arrays, check mode != ColumnFlowModeEnum.Constant_Pressure to decide whether to report a pressure program. The enums now use one naming scheme: None for "no gas", and ConstantPressure, ConstantFlow, PressureProgramming and Unused for flow modes. The old member names probably no longer resolve, so the project does not build. I am mapping each old name to its current equivalent and changing no logic. Unspecified becomes None, the same value the other modules now return for a missing gas. Constant_Pressure becomes ConstantPressure, so constant pressure still yields no program: an empty array in FmtRampX and no pressure text in fmtRampEx.

I am not adding alias members to the enum. That would leave two spellings in circulation. The sibling modules for PSD, inlet and PCM are getting the same renames in the same pass. Whatever remains beyond the SignalSourceModuleID and DeviceTypeID names, which those modules also rename, still needs a check against the current enums. A test should confirm that ConstantPressure produces an empty parameter list, that PressureProgramming produces pressure entries, and that the base GetColumnGas returns None.